Key presses on the frost thrower are handled per physics step, so a press can be missed or acted on more than once depending on how many physics steps fall in a frame. Input should be handled once per rendered frame, and the test host should step whole frames so tests check this.

Right now `Host.Step` runs `count` physics steps. Each step advances `time` by `Time.fixedDeltaTime` and resumes waiting coroutines that are due. It sends `Start` once per behaviour and `FixedUpdate` to every behaviour. Then it clears `Input.keysDown` and `Input.keysUp`. So the host never sends `Update`, and a key-down lasts exactly one physics step. In Unity a key-down lasts one frame, and a frame can hold zero, one or several fixed steps. The frost thrower reads its keys in `FixedUpdate`, so the tests only pass because of this host artefact.

I'll make `Step(count)` model one frame: `count` physics steps, then one extra pass that does not advance time and sends `Update` instead of `FixedUpdate`. Input is cleared once, after that pass. Coroutines and `Start` still run in the extra pass, which is probably fine. I'm keeping a single method with the default of 1, so existing callers still work, now with an `Update` pass added. `Step(0)` gives a frame with no physics step. The frost thrower's handler becomes `Update`. The toggle test should use `Step(0)` and `Step(2)` to pin that one press acts once whatever the fixed-step count.